Preloading the bonus cash box settings can throw if the remote settings request fails or the returned JSON cannot be parsed or is missing. That exception escapes the preload step and can break whatever awaits it. The failure should be logged instead, so preloading carries on.

The preload handler for List<BonusCashBoxSettingsData> awaits RemoteSettingManager.GetCategoryElement for the bonus cash box element. It then hands response.Response.Data.Value straight to JsonConvert.DeserializeObject and stores the result in StatusDataPreloader.PreloadedDataObject. Nothing guards the chain. A network or remote-settings error, a null at any link of response.Response.Data, or malformed JSON all throw out of the async method. The awaiting preloader probably then stops or fails as a whole.

I'll wrap the fetch and the deserialization in a single try/catch on Exception and report it with Debug.LogError. That keeps the method's signature and its single assignment point. Null checks alone would not cover network or parse failures. When an error occurs, PreloadedDataObject is simply not assigned, so it keeps whatever value it had before, probably null. Consumers of that object still need a look to confirm they handle a missing list. A test should make GetCategoryElement throw and feed it invalid JSON, then check that the preload completes without throwing and an error is logged.